The shutter/exposure component does not build against the current MTB API. Its four Expose overloads check controllability with an accessibility enum and flag names from the old kernel namespaces. That type is no longer what the component's accessibility mask is meant to be compared against, and those namespaces should no longer be referenced from MicControl code. Other components in the module are being moved to the same accessibility flags at the same time. The Expose overloads should gate on the same "hardware or local control" condition as their siblings, so the module compiles and controllability is judged the same way everywhere.

Today every Expose overload begins by masking m_Accessibility against MTBDeviceAccessibilities.Controllable or ModulControllable. If neither bit is set, it throws an MTBException built from the "errNotControllable" resource string with MTBDeviceCodes.ERR_NOT_CONTROLLABLE. Only after that does it go on to the locking logic. Per the comment, the overloads without a timeout pass -1. That enum comes from the ZENLELIO.MTB.Kernel and Kernel.MicControl imports at the top of the file. Other MicControl files are dropping those imports, and two other components now test against MTBCtrlAccessibility.HardwareControl or LocalControl instead. A sibling component is making exactly that substitution for its old MTBCtrlAccessModes.Write | Move checks, so this file would be left as the odd one out.

I'll replace the flag pair in all four controllability guards with MTBCtrlAccessibility.HardwareControl | MTBCtrlAccessibility.LocalControl, and remove the two Kernel using directives so only ZENLELIO.MTB.Api remains. I could add a shared helper for the check, but each overload repeats the condition inline and the sibling files do too. Keeping the edit a straight substitution keeps this file consistent with the rest of the module and easy to review. The exception stays as it is: same resource key, same MTBDeviceCodes.ERR_NOT_CONTROLLABLE code. Callers that catch on that code see no difference.

The semantic edge is the mapping itself. I'm assuming HardwareControl and LocalControl together cover what Controllable and ModulControllable used to mean. If the bit values or meanings differ, a device that used to be controllable could now throw, or the reverse. That mapping needs a look in the Api assembly. Whatever assigns m_Accessibility in this class also needs a look, to confirm it now yields an MTBCtrlAccessibility value so the bitwise AND type-checks. With the Kernel imports gone, any other identifier in this file that resolved through those namespaces will fail to compile. MTBDeviceCodes is one to confirm, and the build will surface any others.

Tests should check the gating for each of the four overloads. With an accessibility of zero, or one lacking both control bits, Expose must throw an MTBException carrying ERR_NOT_CONTROLLABLE before any lock is taken. With HardwareControl alone, and with LocalControl alone, the guard must pass and execution must reach the locking path. The clientID-taking overloads should still report their locking-ID errors once past the guard.